The shared image-server helper uses parameter names that do not match what callers pass. RegisterImage's arguments are named as an app name and app ID, but they are really a display name used to build a URL token and a base port. UnregisterImage's argument is named appName, but it is treated as the image path that RegisterImage returned. Anyone reading or calling these methods can easily pass the wrong value. The names should say what each argument actually means. Behaviour should not change.

RegisterImage takes a string and a ushort. It adds GetThisSystemSuffix() to the ushort to get the listening port, makes sure the server is running on that port, and then builds a unique token from the string with GetUniqueToken and SanitizeToken. It returns "/" + token + "/NowPlaying.jpg". UnregisterImage passes its argument to GetTokenFromPath, so it expects a path like the one just returned, not an application name. The current names, appName and appID, say the opposite. Calling UnregisterImage(appName) with a real app name would probably fail to find the token and silently return, because the method returns early when the token is null or Remove fails.

I want a pure rename. The string in RegisterImage, GetUniqueToken and SanitizeToken becomes name, because it is only sanitized into a URL token. The ushort becomes basePort, since a per-system suffix is added to it. UnregisterImage's argument becomes imagePath. I am not changing UnregisterImage to accept a name and re-derive the token. GetUniqueToken can append a numeric suffix, so two sources with the same name would end up mapping to different tokens, and the path is the only unambiguous handle.

Callers pass these arguments by position, so a rename should not break them. Any named-argument call sites would need updating, and I still need to search for those. It is also worth checking whether any caller currently hands UnregisterImage a name instead of the returned path. A test should register two sources with the same name, confirm the paths differ, and unregister each one by its path.